In the new-player tutorial, the card tutorial talk moves the step from card_2 to CARD_DECK. The card menu that is already open keeps the button state it had before the talk, so the deck button does not respond. After the talk, the deck button should open as the new step allows.

Today OnTalkEnd only clears IsChangeScene. The comment I intend to leave says that CardMenu sets its buttons only when it starts. A talk that moves the step on, such as card_2 to CARD_DECK, therefore leaves the open menu with buttons that still follow the old step. I could add a refresh method to CardMenu that recomputes its buttons. That would repeat whatever Start does, and I would have to check that every piece of state gets reset. Rebuilding the menu is simpler. I find the existing CardMenu, instantiate CardManager's CardMenuList prefab at the same position and rotation, parent it under the same transform, and destroy the old one. If no menu exists, I return early, since talks also end outside the card screen.

The rebuild runs after every talk, not only the step-changing ones. That should do no harm as long as the new menu is set up from the current step when it starts. Whether CardMenu.Start has other side effects still needs a look. A test should start the world at tutorial-18 and open Card until t=19 is stored. It should then tap CMB_CardDeck on CardMenuList(Clone) and check that the deck mode (Mode:1) opens.